There is no end-to-end coverage of the scenario editor's export. A player makes a scenario in the editor (a company value to reach within a month, on a new map), exports it, restarts the game, then picks it on the scenarios screen and plays it. Nothing checks that this works. The export has to land as a mod in the player's mods folder next to the game. The scenarios screen has to list it by name as valid. Loading it has to play the scenario, not edit it, on the saved map. Its objective and deadline have to behave properly.

The existing tests start a host game and play saves, but the scenario editor's round trip is never exercised. The test host also lacks the pieces it needs. ScenarioManager is added bare, so there is no ScenarioEditorViewModel for ExportMap. The main menu has no ScenarioLoadUIViewModel. The common assets define no scenario categories, no "ProfitObjective" and no "TimeConstraint" for a scenario to name. So before any test can be written, the host needs these: the editor panel under ScenarioManager with a ScenarioExporter, a dialog and localizations; a hidden scenarios screen with its categories and compositions; and the four categories plus the profit objective and time constraint as assets.

The fix for mod lookup is the working directory. The mods folder is found relative to it, as "Mods" beside the game. The host runner should set Environment.CurrentDirectory to its base directory, the way a launcher would. In the test I set the current directory to the folder above Application.dataPath. I restore it in finally and delete Mods/ExportedScenarios there, so leftovers can't leak into later runs. I considered pointing the exporter at a temp folder instead. I rejected that because the point is that the scenarios screen finds what the exporter wrote, through the real path a player has.

To build the scenario, I mirror what ScenarioEditorGenerationOptions.StartGeneration produces rather than driving the setup UI. That means a ScenarioDefinition with world and difficulty parameters, a single ProfitObjective/TimeConstraint pair, profit data of 2,500,000 and a one-month deadline. It is staged through WorldStartupParameters.WorldSourceGenerate with scenarioEditorEnabled set. Then MainMenu starts the game and I wait for it. Driving the setup screen would test widget wiring the host doesn't model.

Export then offers a restart dialog. I take option 2, the close path, and check that desc.json and the content .json and .save exist. Their names come from the scenario name with the space replaced, plus the id. Then I restart with kept settings. The scenarios screen is inactive by default, so I find it through Resources.FindObjectsOfTypeAll, activate it, and expect exactly one entry across categories. It should be named "Quick fortune" and be valid. Using Single also guards against stale exports or duplicate listings.

After LoadScenario, the assertions should pin down several things. The world comes from a savegame. isEditing is false and isScenarioActive is true, with one objective. After a day the objective is not complete and progress is exactly 0, since the editor's company had no money of its own. The scenario hasn't failed yet. After 31 more days the month is over and hasScenarioFailed is true. That last check proves the time constraint survived export with its data.

One unrelated host cleanup goes along with this. The help entry was registered before its name and title were set, and the category before its entries. Registering each only after it is filled in probably matters once more assets are looked up by name. I'll keep an eye on whether anything else assumed the old registration order.